Buying items in the store misbehaves when the player holds a very large balance of resource type 5, which is spent on purchases. The "buy as many as possible" option and partial-affordability buys can give a wrong, even negative, item count, and the amount deducted may not match what was bought. Large balances should convert correctly.

In the purchase branch, `totalResourceQuantity` is worked out by casting `GameData.getTotalResourceByType(5, false)` to int and only then dividing by `resourceMultiplier`. The cast binds tighter than the division. The total is probably a long, so a balance above the int range wraps before it is divided. That yields a garbage or negative quantity, both for the `tradeMultiplier == 123` case (which looks like "buy max") and for the partial-buy fallback. The spend call then multiplies `totalResourceQuantity * resourceMultiplier` in int arithmetic, which can overflow on its own even when the quantity is correct.

I'll move the parentheses so the division happens at full width and only the quotient is narrowed to int. I'll also widen the spend product to long before multiplying. Keeping `totalResourceQuantity` as an int seems fine, because it feeds `giveResourceByType` and the achievement statistic. A test should use a balance just above the int limit with a small multiplier. It should check that the quantity is positive, that the amount spent equals quantity times multiplier, and that normal small balances behave exactly as before.